The generated test accessors in the OfficeInterfaces.My namespace wrap return values in redundant casts. The Computer, Application and WebServices getters cast the whole result of a conditional to the same type it already produces. Several provider and context-value getters cast an object to a type and then cast the result to that same type again. The doubled casts make these accessors harder to read and review, and they add noise when the accessor code is compared with other code. Each getter should cast once, return exactly what it returns today and behave the same.

The accessor getters in this file fall into two groups. The first group is the Computer, Application and WebServices properties. Each calls m_privateType.InvokeStatic and stores the result in tmp_rtn. It then evaluates a conditional: when tmp_rtn is null it casts tmp_rtn to the accessor type, and otherwise it calls that type's AttachShadow. The whole conditional is then wrapped in another cast to the same accessor type. The null branch already carries the type explicitly, and the getter returns the result of AttachShadow directly, so the outer cast probably does nothing.

The second group is the ThreadSafeObjectProvider getters for MyComputer_Accessor, MyApplication_Accessor, User and MyWebServices, plus a ContextValue<T> getter further down. Where needed, each one rewraps o by looking up AttachShadow through reflection and invoking it. It then returns o with the same generic type cast applied twice in a row. The inner cast is the one that does the work, and the outer cast converts a value to the type it already has.

The cause is mechanical. Every return site casts to the declared type whether or not the expression already has that type. Because of this, the double cast adds no runtime check. I am not changing any logic. I am removing the outer cast in the conditional getters and the repeated cast in the provider getters, and leaving one cast of o in each provider getter. I keep the explicit cast of tmp_rtn inside the null branch because it carries meaning: both branches of the conditional then share the accessor type, and returning that conditional directly still needs nothing more. I could also simplify the null branch further, for example by returning null directly. I am not doing that, because the current form is what the rest of these accessors use, and the point of this work is only to remove what is redundant.

The edge cases are null and type mismatch. When InvokeStatic returns null, the conditional still yields a typed null, and that null is still returned. In the provider getters, casting a null o still gives null. When o is non-null but not of the target type, the single remaining cast still throws InvalidCastException, just as the inner cast did before. Whether the reflection rewrap runs is decided by checks earlier in each getter, and those checks stay as they are. The comment noting that the cast needs o to already be an instance of the shadow type stays accurate.

The sibling accessor file in OfficeInterfaces has the same pattern and should be cleaned up at the same time. The Formats getter casts field to string[] inside a null check and then casts it to string[] again on return. The check can go, because casting null to string[] yields null, which the existing comment already says. The two Dictionary<string, string> getters cast field twice, and one cast is enough. Those getters still return the component's own instances, so changes made by a test still reach the component.

A test should pin down that behaviour did not move. Each static accessor should return null when the underlying property is null and a shadow-wrapped instance when it is not. The provider getters should return an object of the expected generic provider type. The Formats and dictionary accessors should return the live instance, not a copy, and should return null when the field is null. A simple check is that a Dictionary entry added through the accessor is visible on the private object afterwards.